Some shop objects, such as the guest account, are part of the shop itself and must survive an ordinary delete. Today nothing on the shared object record tells them apart from user data, so they can be deleted like anything else. We need to mark such objects and block their normal deletion.

ISObjectAttributes is the shared record behind every ISObject. It holds IDISObject, TextID, ExternalID and UniqueID, but nothing that says an object comes with the shop. I want to add a plain bool field, BuiltIn, defaulting to false. False is the right default because existing rows and newly created objects are ordinary data unless something marks them. The class is [Serializable], so a new public field travels with the rest. I'll also update the summary comment to name the flag.

Around it, ISObject needs a BuiltIn property backed by this field. The save path of the owning object should throw a dedicated exception when something tries to delete a built-in object without ForceDelete. Storage mapping and the schema probably need the new column too, and that still needs a look. Tests should check that a built-in object refuses a normal delete, goes with ForceDelete, and that BuiltIn round-trips through save and load.